The zip check behind IsSupported opens archives with write access in update mode. That fails when another process holds the file open for reading, and it can rewrite an archive that is only being inspected. An archive with more than one entry throws instead of being rejected with a message. The check should read archives without changing them and refuse multi-entry archives cleanly.

Right now IsSupported opens the file with a plain FileMode.Open FileStream and wraps it in ZipArchive in Update mode, since update needs a readable, writable, seekable stream. Opening with write access fails when someone else has the file open with FileShare.Read. Update mode can also rewrite the archive when it is disposed. Separately, Entries.SingleOrDefault throws on more than one entry, so the caller gets an exception, not a false result with a message. I'll open the file read-only in Read mode and check Entries.Count > 1 up front, returning "The zip archive contained more than one file." A Read-mode entry stream can't seek, and the PE check needs to seek. So I'll copy the entry into a MemoryStream first. The size check before it bounds how much that copy can take.

The new test covers the cases that matter. It zips an executable, holds a FileShare.Read handle open, and asserts IsSupported returns true and that the bytes on disk are unchanged. Then it adds a second entry, a directory entry "sample/", through an update-mode archive. It asserts false and the exact message. A directory entry counts toward Entries, so this shows it is refused too.